The view-data tests (and their dongle, help and data-centre counterparts) carry case numbers in their names and summaries, such as the C55–C59 range, C55_C58 and C59. Their comments also refer to modules by bare codes like "003". These labels claim more than the tests match, and the codes mean nothing to a reader. I want each test to keep only the case number it really stands for, and the summaries to name the code they exercise in plain words, so that names and comments are accurate and can be read without outside knowledge.

Today the ViewDataWizardTests summary says it covers the wizards "C55–C59" and that the viewer data comes from "its 003 code, WPF-free part". The activity-viewer theory is named C55_C58_…, and the speed-viewer fact is C59_SpeedViewer_…. The theory runs the activity-viewer wizard definitions through Launch and checks the loaded model, but a joint C55_C58 prefix suggests that one test stands for a whole span of cases. The "003" label is an internal number that tells a reader nothing.

I don't want to invent a new numbering or move the IDs into attributes. I'll narrow the theory's prefix to C58 and drop the prefix from the speed-viewer test, so the names describe behaviour and keep at most one case that still applies. The summary loses its case range and says "the DataViewer module's WPF-free code" in place of "003". Only names and comments change. The InlineData rows, Launch and the assertions stay as they are, so what each test pins down is unchanged.

The same cleanup has to happen wherever these labels appear. In the dongle, help and data-centre suites, the case ranges leave the summaries, "008's USB-key code" becomes "the USB-key code", and combined prefixes narrow to C53 and C48 while the others are dropped. The ORM namespace-marker comment should name the DataViewer module's ActivityDayViewerCollection in place of "003". After the edit, I'll search for any test filter or document that still selects tests by the old prefixes, since renaming them probably breaks such filters.